The car and group selection menu scripts spell every access to the game manager singleton as global::GameManager.me, while a few spots in the same scripts already write plain GameManager.me. The mixed style is noisy, harder to read, and suggests there is a name clash when there probably isn't one. I'd like these menu scripts to refer to the singleton one consistent, unqualified way, with no change in behaviour: same labels, same textures, same buying and level-loading logic. The sibling car-creator menu script should be brought into line the same way.

Right now groupselect reaches the shared state through global::GameManager.me almost everywhere: in Start to fill the GameManager field and compute pagecount as car.Count - 1, in the group loop that puts textures on image0 to image3, in LateUpdate for the money, name, speed, cost and texture labels, and in the buy and start branches that set igot, subtract money and set incar before loading a level. The BuyAll loop header already uses plain GameManager.me.car.Count, so the file mixes both spellings. That plain use compiles, so the qualifier isn't needed.

The prefix was probably added because the class has an instance field called GameManager, and someone worried that GameManager.me would be read as a member access on that field instead of the static singleton. C# handles this case itself. When a simple name matches both a member and a type, and the member's type is that same type, the lookup for .me is allowed to bind to the type's static member. That holds as long as the field is declared with type GameManager. Assigning GameManager.me to it in Start suggests that, but I still need to check the declaration. If the field were typed as a base class or an interface, the unqualified form would fail to compile or bind differently, so that check matters.

I could do the reverse and put global:: on the BuyAll loop too, which would make the file consistent. I prefer dropping the qualifier. It matches the code that already works, reads better, and doesn't hard-code that GameManager sits in the global namespace. I keep this.GameManager.igotlvl[page] in the level-select buy branch as it is. There the explicit this makes the instance-field reading clear, and igotlvl is probably an instance member, so it shouldn't be rewritten to go through the type. Every edit stays a pure renaming of the access path, and the arithmetic, conditions and the order of statements stay untouched.

The same pattern sits in MenuCreatorCar, which also has a GameManager field and global::GameManager.me calls in Start, LateUpdate, the affordability check and the buy and start handlers. I'll clean it up in the same pass with the same field-type check. I should also search the project for a local variable, parameter or nested type named GameManager inside either class. Any of those would shadow the name and change what the unqualified form resolves to.

Since nothing should change at runtime, the check is mainly that both scripts compile without new warnings. Then, in the CarSelect and level-selection scenes, I'll confirm that paging shows the same name, speed, cost and texture for each index. BuyAll should still mark every car as owned. Buying should still deduct the same amount as before, and pressing start should still set incar and load LevelSelect for a multiplayer server or the usual next scene otherwise.